The data item ID field (txtBoxId) on the item editing form accepts any keystroke today: spaces, punctuation, symbols and so on. IDs should only be made of ASCII letters, digits and Chinese characters, with backspace still usable for editing. The field should stop bad characters as they are typed, so malformed IDs never get entered in the first place.

Right now txtBoxId has no key handling, so whatever the user types goes straight in. I want to filter at the KeyPress level. Letters A–Z and a–z, digits 0–9 and '\b' pass by plain char comparison. Anything else goes through a regex, ^[一-龥\b]$, that matches a single character in the common CJK range (or backspace), and every other key gets e.Handled = true. Filtering keystrokes is less work than validating on save, and it fits the existing WinForms event style. The handler has to be hooked up in the designer through txtBoxId.KeyPress, so the designer file needs an edit too.

Edge cases. Paste is not caught, since pasted text does not raise KeyPress, so a save-time check may still be needed and needs a look. IME input of Chinese may not always arrive via KeyPress the way I expect. Control keys such as Ctrl+C/Ctrl+V come in as control chars and will be swallowed. If an exception is thrown, Handled stays false and the key is accepted, and I log it through LogHelper. A test should check that letters, digits, backspace and a character like 中 are accepted, and that space, '-' and '_' are rejected.